Sync status for local records is inconsistent. Each entity uses its own status value to mean "waiting to be sent": LOTO blocks use one, LOTOs another, change justifications a third, and WCM tasks and assessments yet others. This makes the upload logic hard to follow and easy to get wrong whenever a new entity is added or an old one is touched. All repositories should agree on one status for "new or changed, needs upload" and one for "already processed," so that LOTO block pending-queries and soft deletes behave like the rest of the app.

In the LOTO block repository, the status `StatusRegistro.Transferir` means "pending". It drives three things. The list of blocks waiting to be sent includes soft-deleted ones. The insert filter keeps a record when it is a pending row whose GCRecord is "999". The soft delete sets gcrecord to '9999' and queues the row for transfer. Elsewhere the same idea is spelled `Pendente_Envio`, `Aguardando_Envio`, `Novo` or `Nenhum`, and the "done" side appears as `Visualizado` or `ATUALIZAR`. Those are being collapsed into `NovoOuAtualizado` and `Processado`, so `Transferir` has to follow.

I am swapping `Transferir` for `NovoOuAtualizado` in all three places in this file and nothing else. The pending query, the `ListaInserir` predicate and the soft-delete update all stay structurally the same. The precedence of && over || in the filter is unchanged, and the delete still matches by OID when it is positive, or by MobileId when OID is 0. I could keep a separate "deleted, needs transfer" value so soft deletes stay distinguishable from edits. But deletion is already signalled by gcrecord, so a distinct status adds nothing the upload path needs.

The risk is persisted data. Rows already stored with the old `Transferir` value may not map onto `NovoOuAtualizado`, depending on how the enum's integer values are laid out. That still needs a look, and possibly a one-off remap. Any other code that still references `Transferir` or the other retired values also needs a look.

A test should check three things:
- a soft-deleted block shows up in the pending list;
- a pending row with GCRecord "999" survives the insert filter;
- a processed block does not show up as pending.